The list of data acceptance offices built from the grouped address rows contains extra or duplicated entries, including half-filled ones with only a KVConnect address. Each office should appear exactly once, with both its KVConnect and KIM address, so callers see accurate data.

Right now, when a row's KVConnect address differs from the current entry's address, the loop adds the current entry to lstRetVal and starts a fresh MedicalMessagingDatenannahmestelle. The KIM branch does the same when the KIM address differs. The KIM branch runs right after the KVConnect branch. So a fresh entry, whose KIMMailaddress is still unset, fails the KIM comparison whenever the row has a KIM address. That half-filled entry is pushed into the list and then replaced. If entries also reach the list somewhere else, which is probably the case, every switch adds them a second time.

I will drop the add from both switch points. The new entry will still be created and filled in the same way. Before doing this, I need to confirm that every finished entry, including the last one, is still added exactly once elsewhere in the loop or after it. A test should feed rows grouped by address, including rows with and without a KIM address. It should check that each office appears once and that no entry lacks its KIM address.